In LoadLedgersList, the local helper instance has the vague name `Tmp`, which reads like a throwaway value and does not say what it holds. I want it given a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

LoadLedgersList creates a clsModules instance called `Tmp`. It then copies cboLedgerName into a local myComboBox and passes that local by ref to either LoadLedgers with 50 or to LoadVouchersLedgers with the SQL string. Which one it calls depends on whether SqlString is empty. The result is assigned back through the property. `Tmp` sits next to `tmpcbo`, and both names suggest scratch values, so it is hard to see which one is the module helper. I'm renaming it to `tmpModules` so it matches `tmpcbo` and says what it holds. I don't move it into a field or share one instance across calls, because that would change lifetime and behaviour for what is only a naming cleanup.

The variable is local, so the rename touches only its declaration and its two call sites in this method. Nothing outside the method needs to change. Both branches and the existing comments stay as they are. That includes the null SqlString throwing on `.Length` and the reassignment through the property setter. No new test is needed. The existing behaviour for both the empty and the non-empty SqlString branches should still hold.